When a user lacks the right to do something, the application warns them through several differently named alert messages. This file uses NotPermission. Other screens use NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess, Cannot, CannotAccess or YouCannotDoThisTask. The result is that users see wording that varies from one form to the next for the same situation, and the list of alert messages keeps growing with near-duplicates. Every rights-denied alert should show one consistent message, so the experience is uniform and the message set stays easy to maintain and translate.

In this customer master file, each rights check ends the same way when the check fails: it calls Elvotor.User.PxUser.Alert with AlertMessage.NotPermission and then returns early. These checks are the CanNewCustomer gate, which returns null, and three Read checks through Customer.UserRights.CurrentUserHasRight. The import path has two more. It refuses outright when PxShare.IsPOSApplication is true, and otherwise it checks ActionValue.Import. None of that control flow needs to change. The only thing wrong is which enum member the alert uses.

The underlying problem is project-wide. The other forms reach for NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess, Cannot, CannotAccess or YouCannotDoThisTask in the same situation. I'm standardising on a single NoPermission member. I could instead just pick NotPermission, since this file already uses it, and redirect the others to it. I prefer NoPermission because the name reads better. Since every call site is being touched anyway, choosing the cleaner name costs nothing extra.

The POS import branch needs a moment's thought. It is a policy refusal rather than a missing right, but it currently shares the same message as the rights check. Keeping it on the unified message preserves today's behaviour, so I won't split it. Beyond this file, the AlertMessage enum and its text resources need a look. NoPermission has to exist with proper text, and probably translations too. The old members should only be removed once no caller remains, including in files I'm not editing right now. The Garmenix forms that used Cannot or YouCannotDoThisTask also change the wording users see there, and that is intended.

For tests, the useful thing to pin down is the outcome for a user without the relevant right. For each guarded action, the alert should be raised with NoPermission, and the method should return early: null from the new-customer path, no form opened for the reads, and no import started. A POS-mode import should produce the same alert regardless of rights. A build-level check that nothing still references the retired members would catch any missed call sites.